Gameplay tuning values are scattered as bare numbers across the runner code. The cell spacing of 39.99 appears in cell placement, scenery, cars and the trash dumper. The testing speed limits, the cell-count cap, powerup and letter spawn chances and timings, and the obstacle activation and removal distances are all inline too. Changing one means hunting down every copy and hoping none is missed, and a missed copy leaves pieces misaligned. I want these values named and defined in one place, so designers can tune them safely. Game behaviour must stay exactly the same.

Right now csGranRun hard-codes its tuning numbers. The comma and period keys nudge REMain.TestingSpeed and clamp it to 0.4 at the bottom and 0.8 at the top. CreateNewCellsIfNeeded keeps looping while m_cells.Count <= 6. The child-cell placement switch shifts the parent centre by 39.99 along z or x depending on CellDirection. In the spawn logic, a letter with UseGlobalChance uses 100. A powerup spawns if more than 25 seconds have passed or if a random roll beats 15 (or 35 when PlayerRunSpeed is 0.7 or more) divided by the run speed floored at 0.4. Even then it needs more than 9 seconds since the last one. Elsewhere, 39.99 is repeated in GameSceneryObject, CarSceneryObjectManager and AGTrashDumperManager. AGObstacle activates within 200 units of the player, and stCell releases obstacles within 60.

The real hazard is duplication. Cell spacing is a geometric fact the whole level layout depends on. If someone edits it in csGranRun but not in the scenery or car code, objects drift off their tiles. The powerup numbers are repeated across the low-speed and high-speed branches, so the same risk applies there on a smaller scale.

I'll introduce a single GameConstants class and route every use through it. I'll give each value a name that says what it means, not what it equals. The 0.4 clamp on testing speed and the 0.4 floor in the powerup chance divisor are the same number for different reasons. So I'll keep MinSpeed and PowerupMinSpeed separate, so tuning one doesn't silently change the other. Likewise the two global chances become GlobalPowerupChance and GlobalPowerupChanceHighSpeed. The shared 25 and 9 become TimeBeforePowerupSpawn and MinTimeBetweenPowerups. I prefer compile-time constants over an inspector-driven settings object here. They need no scene wiring, carry no load-order risk, and keep the refactor behaviour-neutral. A ScriptableObject could come later if live tuning is wanted.

Exactness is the main edge case. Every constant must equal the literal it replaces, with a matching type. CellSpacing must be 39.99f and not 40. GlobalLetterChance must stay 100f so the float comparison against Random.Range is unchanged. timeSincePowerupSpawned was compared to integer literals. Whatever type I give those constants, the comparison has to stay equivalent. I'm deliberately leaving a few literals alone for now: the TileSpawnList.Count <= 6 check, the 0.7 speed threshold, the 19.995 offsets in the scenery and car code, and the 5.7128572 and 3.999 trash-dumper offsets. The 19.995 is half the spacing and probably deserves deriving from CellSpacing. That deserves a separate, checked step, so no rounding difference slips in during a pure rename.

Beyond csGranRun, the same constants have to reach stCell (ObstacleRemoveAfterDropDistance), AGObstacle (ObstacleSpawnDistance) and the three scenery and trash classes that use cell spacing. I should also search the project for any other 39.99 or matching values I might be missing.

For testing, the thing to pin down is that nothing changes. A simple check can assert each constant equals its former value. Then I'd spawn a chain of cells in each direction and confirm the centres are still 39.99 apart. Scenery and cars placed at timer 0 and 1 should land at the same positions as before. Pressing comma and period should still stop TestingSpeed at 0.4 and 0.8. Powerups should not appear more often than once every 9 seconds, and should appear once 25 seconds have gone by without one.